With "start minimized to tray" turned on, the main window still shows up briefly at startup. Application.Run shows it, and it is only hidden once it has been minimized. The app should start with nothing on screen and only the tray icon present. The window should appear normally when the tray icon is clicked, and the desktop ink-levels display should still come up.

Today the constructor sees the start-minimized setting, sets WindowState to Minimized and turns off ShowInTaskbar. Application.Run then makes the form visible anyway. Form1_SizeChanged hides a minimized window only after it exists, so a frame flashes and a window handle is created. Adjusting WindowState cannot prevent the first Show. The place to refuse it is SetVisibleCore. I'll record the start-minimized choice in a startHidden field. The first time SetVisibleCore is asked to show the form, it clears the flag and passes false instead. Every later show, such as the tray icon's click, goes through unchanged.

One edge case matters. The Shown event never fires on a form that is never shown. That means ShowInkLevelsOnDesktop, currently wired through Shown, would be skipped. So the suppressed show has to call it directly, using the same ReadSetting value.

A test should save the start-minimized option, build a new form, and set Visible to true. It should then check that the form stays invisible with no handle created. After invoking notifyIcon1_Click, the form should be visible and in the Normal state. Finally the test should reset the option.